In the network helper, the request setup assigns upload and download handlers with explicit casts to their base types. These casts are redundant, because the handler objects already convert to those types. They add noise and likely trigger IDE/analyzer warnings. Drop them for cleaner code, with no change in behavior.

There are four places where a freshly constructed handler gets an explicit cast before it is assigned to `request.uploadHandler` or `request.downloadHandler`. The POST-with-JSON coroutine casts an `UploadHandlerRaw` to `UploadHandler` and a `DownloadHandlerBuffer` to `DownloadHandler`. The form-data POST and the file-loading GET each cast a `DownloadHandlerBuffer`. These handler classes are subclasses of the base types, so the upcast is implicit and the cast does nothing at runtime. It is only clutter, and static analysis probably flags it as redundant.

The fix is simply to remove the casts and assign the new handlers directly. I'm not touching anything else: the `Content-Type` header, the `SendWebRequest` calls, the `ServerResponseHandler` invocations and the `isNetworkError`/`isHttpError` check all stay the same. No other files need changes. No new test is needed beyond confirming that the file compiles and that existing request flows behave as before, because the compiled behavior is the same.